The instrument connection status activity no longer fits the Hia programmer library the communications layer now targets. It still expects a "Ready" programmer status and resolves programmer exceptions by bare name. It should treat a connected programmer as usable, throw the Hia programmer-not-responding exception otherwise, and build cleanly.

Right now Execute reads GetLastProgrammerStatus from the AgentAdapter. It throws ProgrammerNotRespondingException for anything other than ProgrammerStatus.Ready, and otherwise goes on to report a connection status. The neighbouring programmer status workflow is moving its first case to ProgrammerStatus.Connected, which still maps to ConnectedButNotReady. So the value this guard should let through is probably Connected now, and keeping Ready here would make the two activities disagree. The exception names are also ambiguous or unresolved unless they point at Zenrovio.Hia.HardwareProgrammer and Zenrovio.Hia.Engineering.FirmwareCommunications. I'll add using aliases for ProgrammerNotRespondingException and InstrumentBusyException, the same way other files in this move pin exception types, rather than importing whole namespaces that could bring in more clashes.

The lead comment still says "Ready", so it needs a look. Code further down that catches InstrumentBusyException should also be checked against the aliased type. A test should pin two things: a Connected status passes the guard, and every other status throws the Hia ProgrammerNotRespondingException.